Each test file in the serialization interop tests repeats its own round-trip checks, and the copies have drifted. Some compare re-encoded bytes, some check that truncated bytes throw, and others skip one or both. I want every message test held to the same full set of checks.

Today the analytics event test encodes each event, decodes it with Analytics.Types.Event.Parser, compares the message and its InteractionCase, and round-trips through JsonFormatter. It never checks that the re-encoded bytes match the originals. It tests truncation only once, on events[1]. Part2Tests has its own RoundTrip helper that checks truncation but not re-encoded bytes. The network file's helper checks re-encoded bytes but leaves truncation to a separate test. The NetworkAPI_v1 test loops inline without a truncation check. I'll write one shared generic helper constrained to IMessage<T> with new(). It builds its own MessageParser<T>, so callers no longer pass a parser. It covers binary equality, byte-for-byte re-encoding, the JSON round trip, and an InvalidProtocolBufferException when the last byte is dropped, and it returns the decoded message.

In this file the loop body collapses to a single assertion on InteractionCase, and the one-off truncation check goes away because every event now gets it. The check that events differ in interaction case stays. The other files switch to the helper as well. A possible edge case: a message whose encoding is empty would make the truncation step fail, so every caller's message should have at least one field set.